The runner wrapper no longer builds against the current interop and logging code. Its last-load and last-save model result fields use status types that the native runner interface no longer returns, and its logging calls use method names the logger does not offer. It needs to compile again, so that model load and save results can be checked in tests, including on Linux.

The wrapper declares `lastLoadModelResult` and `lastSaveModelResult` as `eLoadResult` and `eSaveResult`. The `iRunnerBegin` interface now returns `eLoadModelStatus` from `LoadModel` and `LoadProject`, and `eSaveModelStatus` from `saveModel`. Storing those returns in the old fields probably fails to compile, so I'll retype the two fields to the status enums. The supports fields already match the interface's `eLoadSupportsResult` and `eSaveSupportsResult`, so they stay as they are. The logger is used as `Logger.Info` and `Logger.Debug`. The wrapper still calls `Logger.info` twice around `Runner.create`, and `Logger.Verbose` when it installs the exception-expectation callback. I'll use `Info` for the first two. For the filter message I'll use `Debug` rather than add a `Verbose` alias: it is diagnostic detail that should stay out of an Info-level log, and one set of level names is easier to keep straight. The `TempFileManagement` using looks unused here, so I'll drop it, though I should confirm nothing in the file still needs it.

A test should build the wrapper without its constructor, because that ends in `Application.DoEvents`, and set the private `i` field directly. It should load a small STL and expect Success, save it and expect Success, then reload the saved file. A missing path should give Failed, and a blank path should throw `ArgumentException`. A logger test should confirm that at Info level an Info line reaches the file and a Debug line does not.